In grids that move the focus on Enter, a screen's own Enter handling is pre-empted. For example, on the receiving screen, typing a barcode into the line grid and pressing Enter moves to the next cell before the screen's KeyDown handler can look up and fill the item. The grid should move on Enter only when no screen handler has taken the key or moved the focus itself.

Today the view's KeyDown handler does the Enter move itself. It skips the move if the key is already handled, is not Enter, or comes with Control or Alt. Otherwise it asks the grid to MoveOnEnter and marks the key handled if the grid moved. That handler runs first among the view's KeyDown handlers, so a screen handler such as gvReceiveItem_KeyDown either sees an already-handled key or a cell that is no longer the one Enter was pressed in. The move has to happen after the screen's handlers, not before. Attaching the handler later depends on subscription order, which the shared view cannot control. So I will split the work. The view's handler only records the view, focused row handle and focused column when the key qualifies. The grid overrides OnKeyDown, calls base so the view's KeyDown handlers run, and then moves on Enter, forward or backward depending on Shift. It moves only if nothing set Handled and the focused row and column still match what was recorded. The recorded view is cleared on every pass so a stale one cannot fire later. Errors go to UMessageBox.NotifyErrorStatus, which needs Retail.Object.

I still need to confirm that an Enter typed into an active in-place editor actually reaches the grid's OnKeyDown. The test should therefore stop calling the screen handler directly. Instead it should deliver Enter to the editor's text box the way the message loop does: PreProcessMessage first, then OnKeyDown if the key was not consumed. It should then check that the barcode filled Item_CODE. When it reads the rows, it should tolerate a row that GetRow returns as null.